Chests that the test host builds get placeholder audio only for a hand-kept list of five clip names. Any other art field on a chest stays empty and can fail as scenarios grow, for example ones that now save and reload the game. Test-built chests should have every art slot filled.

Right now the chest setup in GameHost loops over "openChest", "closeChest", "lockChest", "useKey" and "breakLock". For each name it uses Set to put a new AudioClip, named after the field, on the chest. That list has to be kept in step with the component by hand. If the chest gains another clip or sprite field, it stays null in tests. The failure would then show up far from its cause, probably when playback or a save/load pass touches that field. The reworked throw/drop/pick-up test now presses F5 and F9 and waits for the level, so more code paths get exercised.

I would rather call one shared blanking step, BlankArt(chest), than extend the list. That step should fill empty art fields, not rely on names. It must leave alone the transforms already wired above it and the loot table, lock state and key set after it. A test should pin down that a locked chest opened with a key still runs, and that PlayerLoop.Exceptions stays empty through the save/load round trip.